When a user with no access right to the block (the NOBODY role) opens the page, they correctly get the NotAccessRight message. The denied page still offers pickup links (ZZEventArgs=PICKUP), which invites actions the user cannot perform. The denied response should carry no pickup links.

Today, a request with ZZLiveBlock=NOBODY&ZZEventArgs=FIRST returns a page that contains "NotAccessRight", and the existing test only checks for that. The page rendering probably still emits the pickup/lookup controls after the access check fails. Those controls produce links carrying ZZEventArgs=PICKUP, so a user who has no access is offered actions they cannot use. The fix belongs where the access check short-circuits rendering. Once access is denied, the page should skip the field and pickup output, and the error on its own should be shown.

I would rather stop the pickup markup at its source than hide it in the view. Other denied paths, like NotDeleteRight for the VIEW role, should keep their current behaviour, and I still need to check that they do. The test pins this down by asserting that the NOBODY page does not contain "ZZEventArgs=PICKUP", next to the existing NotAccessRight assertion. The final CCYRTBH sum check confirms that no data changes.